Item values with a weight unit are shown in the user's measurement system, but the conversion is keyed to the generic Weight unit. Values that are actually stored in kilograms should be the ones converted when the app displays them, so that users see correct weights.

Right now the view model formats an item by its type. A Float value is parsed, and when `item.UnitOfMeasure` is `ItemUnitOfMeasure.Weight` it goes through `WeightInUserSystem()`, then gets formatted to F2 if the item type is in `_typesFloatWithFormatDoubleDigit`. In the default branch, a Weight item's value is passed through `Convert.ToInt32` and then converted. The trouble is that `WeightInUserSystem()` assumes its input is in kilograms. The enum now has a separate `KG` unit, with value 10, so the kilogram-specific unit should be the trigger for conversion, not the generic Weight unit.

My plan is to change both checks to `ItemUnitOfMeasure.KG` and leave the formatting alone. After that, items tagged Weight are displayed without conversion. That is a deliberate change in behavior, and it means the backend and any stored data probably need to tag kilogram values with KG. Tests should cover a KG float converted in both the F2 and non-F2 paths, a KG integer in the default branch, and a Weight item that is displayed unchanged. Non-integer KG values in the default branch would still throw inside `Convert.ToInt32`, just as Weight values do today.